Setting the home direction sign on an axis with MZ sends the argument wrapped in double quotes, so axis 2 with " 1 " goes out as 2MZ"1". The controller expects a bare argument, as other commands send. The direction should go out trimmed and unquoted, as 2MZ1.

Today MZ trims directionSign and wraps it in literal double quotes before joining it to the axis number and the "MZ" mnemonic, with no separators. The controller takes the argument as plain text, so the quotes only corrupt the command. The fix is to keep the Trim and drop the quoting, which makes direction just the trimmed text. The axis number still goes through the invariant culture, and the concatenation order stays the same. I am not adding validation of the sign's value here. An empty or whitespace string now yields a bare "2MZ", and the controller will probably reject it.

The same cleanup touches related readers elsewhere. MT_Get returns the reply as a direction string instead of a bool, and EO_Get and EX_Get return the proper fields. A test should set MZ(1, "1") and then read MZ_Get back as true, which pins down that the unquoted command is accepted.